The node kind classes in the Model layer are sealed and can only be declared in one file. Each also carries a pile of using directives it does not need. We want these kinds to be extendable from other source files without touching their main declaration, and we want the imports trimmed to what each file actually uses.

Right now the Outcome node's Kind is a plain sealed class deriving from AbstractTerminalNodeKind<Nodes.Outcome.Kind>. Its static constructor sets the icon. Because the class is not partial, any extra members have to live in this same file. The same holds for the JSONSerialize, ApplicationPhone and other node kinds, and for helpers like JSONSerializeScopeEntry. I'm marking these declarations partial and keeping the kinds sealed, so the base types and behaviour stay the same and other files can contribute members. I could subclass or add extension methods instead, but sealing rules out the first, and the second can't reach private state.

While I'm in these files I'm also dropping usings that nothing here seems to reference. In this file that is Model.Factories, Model.Implementation, Model.Presentation, Narratives, Presentation and PropertyEditors. A build is the real check. If a removed namespace turns out to be needed, it probably only shows up once the partial halves exist, so I should compile the whole project. No runtime behaviour should change, so a clean build plus the existing node tests is enough.